The session's lifecycle stages are being renamed. Ready becomes Open, Discovering becomes Starting, AwaitingRelay becomes Onboarding and AwaitingApproval becomes Linking. The appearance code still checks the old Ready name, so it no longer builds against the renamed stages. It should keep the same behaviour under the new name: palette selection works only once the session is open.

In three places the Appearance class gates its behaviour on `session.Stage is not Stage.Ready`. The `Palette` getter uses this check to fall back to 1000 while a temporary account is awaited, or to `DefaultPalette` otherwise. `ChoosePaletteAsync` refuses to set a theme before the session is usable. `AdoptDevicePaletteAsync` skips adopting the device palette unless the session is usable, not a burner, still on theme 0, and a device palette is known. The Stage enum's members are being renamed, and Ready now maps to Open. The same substitution is happening in the other pages that guard on the stage, such as Start, NewChat, DevicesPage, NewGroupPage and BlockedPage.

This is a straight rename with no change to logic. Each check should become `Stage.Open` with the negation and the surrounding conditions kept exactly as they are. I also need to confirm that nothing else in this class still refers to the old stage names. A test should pin down that palettes are chosen and adopted only in the Open stage. It should also check that `Palette` still returns 1000 or the default in every other stage.